The invoice panel forms spell out the full namespace each time they use the task status type. This clutters the click handlers and does not match the rest of the new invoice-panel code. They should use the short type name, and behaviour must not change.

Both button handlers work the same way today. They cast Tag to util.fiscal.io.clsTaskStatus and create a new status when Tag is null. Then they set FormAction: "OPEN_TABINVOICE" for the open button, and "FORM_CLOSE" after funcSetNextScreenShowAsync for the close button. The sibling form frmPanelInvoiceIssued is getting the same treatment, and its Configuration parameter drops data.fiscal.io too. I want the two forms to read alike. The fix is only the shorter spelling, so the cast, the null fallback and the FormAction strings stay as they are. A using alias would also work, but a plain using of util.fiscal.io is what the service code already does.

For this to compile, the file needs a using directive for util.fiscal.io. I still need to check that it is there. I also need to check that nothing in the Monitor namespace or another imported namespace declares its own clsTaskStatus, because that would make the name ambiguous. A new status created when Tag is null is still not stored back on the form. That is a separate issue and worth its own look. A test should check that each button leaves the expected FormAction on the status held in Tag.